Enemies that are rotated in the scene shoot in the wrong direction. When an enemy sits at any rotation other than zero, its bullets come out at the wrong angle, from both its primary and secondary fire points. Unrotated enemies look fine, which hides the problem in simple setups. Bullets should leave each fire point in the direction that fire point actually faces. Separately, when an enemy with a chopper flying sound is cleaned up, the chopper loop keeps playing, or a different loop is cut off instead. The chopper loop should stop.

In the shooting block, when a fire point is used for direction, the code computes `transf.rotation * m_Fire_Points[i].rotation`, takes the z Euler angle and turns it into a unit vector with cos and sin. `Transform.rotation` is already the world rotation, and the fire points are probably children of the enemy, so the enemy's rotation is applied twice. At zero rotation this makes no difference, but at 90 degrees the shot comes out 90 degrees off the fire point's facing. The fix is to use the fire point's world rotation on its own. Switching to `localRotation` would also remove the doubling, but it breaks as soon as a fire point is nested deeper than one level. The same fix applies to `m_Fire_Points_sec`, and I'll update the comment to match.

I'm also moving the `m_Ammo_type != EAmmoType.none` check ahead of `t_Shoot_delay.active`. With `&&` the conditions short-circuit, so enemies with no ammo never touch the timer. That is probably harmless either way, but it is cheaper and safer if the timer isn't set up for such enemies.

In the cleanup path, the block guarded by `m_enemy_Chopper_fly_sound` calls `StopSoundLoop_2`. That is probably the wrong channel. I still need to confirm in SoundManager that the chopper sound is started on loop 3, so stopping it there is correct and stopping loop 2 no longer cuts off another sound. A test should rotate an enemy by 90 degrees, with a fire point at local zero, and check that the shot direction is about (0, 1). It should also check that direction is unchanged at zero rotation, and that the chopper loop is silent after cleanup.